The log tests build their own paths to the files the procedures write. They assume those files sit under the test binary folder, or under a separate web root for the REST test. Those paths can disagree with where the procedures actually write, so the day log and the debug log get deleted or read in the wrong place. Every test should agree on one location: the procedures' configured base folder.

Right now the log tests put `Logs` under `AppDomain.CurrentDomain.BaseDirectory`, and `DayFile` is a property that joins the day, month and year. The REST test takes only the file name and places it under `Web.Root` instead. The debug log test builds its own path to velritixLog.txt under the bin folder. So one test class uses two different roots. The new service tests also need the day log and debug log paths, which would mean a third copy of this logic. I'm putting it in one shared `Files` helper: `DayLog()` and `DebugLog`, both under a `BasePath` setting resolved against the bin folder. `Web.Root` goes away and `Web.Url` becomes public.

`DayFile` has to stay computed, since the date matters. Making it a static readonly field captures the date once, at class initialization. That is acceptable within a test run, and the REST test calls `Files.DayLog()` fresh anyway. `Logs` becomes the directory of that file, so `ClearLogs` keeps working. The tests should still check that a REST post and `debuglog2` write to exactly these resolved files.